The font installer's usage reporting and bug reports get the Windows system version from a helper that is separate from the one the Electron bridge uses. Both should report it from the one shared helper, so the reported system version is consistent and there is one copy to maintain.

This service calls the parameterless HardwareVersion.GetSystemVersion() in two places. One fills the "SystemVersion" field of the JSON it builds next to version, mac and platform. The other fills systemVersion in the bug report object it sends along with the token and AppPackageConfig.GetAppVersion(). The shared HardwareVersion in EvriVio.InteractionForElectron.Utils takes one argument, so I import that namespace and pass null at both call sites. I still need to check what that parameter does and confirm that null gives the plain default lookup. On failure the shared helper logs and returns "unknow".

Having both namespaces in scope could make the HardwareVersion name ambiguous. I need to make sure no copy is left under EvriVio.FontInstaller.Utils, or else qualify the name the way the file-in-use wait now calls LocalTemp.IsFileInUse with its full namespace. A test should check that both payloads carry the shared helper's value, including "unknow" when the WMI query throws.